The start scene never gets a working cabinet popup. The popup object exists under the UI's popups, but it is not wired up as a cabinet with its labels, grids, page buttons and item badge prefabs. Because of this, nothing in the real game flow can show or use the cabinet. Only a hand-built test fixture could use it. The start scene should set up the cabinet popup like every other popup. Then a player's stored items, such as the extra shells held in the cabinet, can be browsed and moved back.

The start scene's setup runs through Popups, StoreTabs and Offers, then the feedback message and the base buttons. Nothing there touches Popups/CabinetPopup. The cabinet tests work around this with their own fixture. That fixture adds UILabels with LocalizedObject for the titles, plain children for the inventory and cabinet markers and disabled page backgrounds, UIGrids for the item grid and the selection grid, and the CabinetPopup component with two badge prefabs from HudScene, and it registers the popups itself. As long as that wiring lives only in the test, the real scene has no cabinet. A test that plays through a save and reload can never reach it.

I'll move that wiring into a CabinetPopup(ui) step inside the start scene, called right after Offers. It keeps the same label and part paths and uses Add<CabinetPopup> on the existing popup object. The badge prefab will not come from HudScene. I'll build it from the CollectionItemBadge prefab: a MeshRenderer plus MeshFilter on ObjectHolder/Object, a Stacks label, Inactive and Selected children, and the ItemBadge component. The same prefab goes into both itemBadgePrefab and itemSelectionBadgePrefab, because the cabinet probably only needs one badge shape for both grids. I won't register the popups path again here, since the scene's existing Popups step probably already handles that registration. That still needs a look.

The tests then change shape. The custom fixture, the TestWorld cleanup and the Badge helper can go. The main test should pin the real flow: start owned and collect 31 shells, so the inventory holds 15 and the rest go to the cabinet. Then save, reset the host, rebuild the scene, load the save, dismiss the full-inventory message and start the game. After that, the cabinet pages through its shells and gives them back.